When an NFC payment in the XDD pay dialog fails, the dialog closes as if the payment succeeded or was neutral, and the payment-error callback the caller supplied is never run. An NFC failure should trigger that callback and close with a clear failure result.

Today the entry method accepts a payErrAction, but on the NFC path it only calls ShowPayDialog("2.1","1") and drops the callback. Inside the payment result handling, when the payment fails and isNfc is "1", the code sets IsPayError and calls Close(dr), passing whatever DialogResult dr already holds. The caller therefore cannot tell the NFC failure apart from other outcomes, and its error handling never runs. The non-NFC path shows a TipsDialog instead, which stays as it is.

I'll keep the callback in a field when the NFC path starts, because the result handling runs later in a separate method. On NFC failure I invoke it null-safely, then close with a new DialogResult carrying ButtonResult.No and dr.Parameters, so the caller sees a failure and keeps any parameters. A test should check that an NFC failure invokes the callback exactly once and closes with ButtonResult.No.